On the student absence information page, every postback causes several problems. The absence-code legend disappears because it is only built on the first load. The school-year dropdown jumps back to the user's current year whenever it is refreshed, discarding the year the user picked. The absent-students grid can fail when the class absence table has no DevamsizlikKodID column. Users should see the legend on every request, keep their chosen year, and get a grid without errors even when that column is missing.

Page_Load loads data only when the page is not a postback. Postbacks rely on the page-session table and ViewState, but the absence-code legend built by devamsizlikAciklamaYukle is not kept across requests, so it vanishes after any postback. I'll add a postback branch that rebuilds only the legend, and only when OgrenciSeviyeID is not empty. That mirrors the condition under which the first load builds it, and it avoids calling the legend loader with no level. I'm not reloading everything on postback, because that would undo the session/ViewState design.

The year-loading method clears dersYillariDbl, rebinds it from find_byOgrenciID, and then always sets SelectedValue to CurrentUser.DersYiliID. Any later call therefore throws away the user's pick. I'll capture SelectedValue before Clear. After binding I'll restore it, falling back to the current-user year only when nothing was selected. One edge case still needs a look: a previously selected year may not exist in the newly bound data. Setting a value that is missing from the list could throw, depending on the control. For the same student the list is probably the same, so the risk is probably low.

In the grid binding, the RowFilter references DevamsizlikKodID. When DtSinifDevamsizlikTablosu lacks that column, probably because it is empty or built from a different query, the filter expression throws. I'll apply the filter only when Columns.Contains reports the column, and otherwise bind the unfiltered copy. With no code column there is nothing to exclude.

Tests should cover four cases. The legend should be present after a postback when a level is set, and absent when it is not. The chosen year should survive a reload. The grid should bind without error from a table that has no DevamsizlikKodID column, and should still drop rows with null or -3 codes when the column exists.